Several mapped entities have properties whose database column names are not stated explicitly. The ADP entity is one of them, with AdpRotulo, AdpInd, AdpFreq, AdpDur and most of its other non-key fields. Related entities such as DSC, PAT, LOC, BUS, FLE and the odonto tables have the same gap. I want every one of these properties bound to its actual uppercase, underscore-separated column, so that queries and migrations match the existing schema.

In the ADP configuration, the composite key (AdpTipo, AdpCod) is named pk_adp and the table is mapped to "ADP", but the ordinary properties carry no column name. EF Core therefore probably falls back to its default naming, and the result likely differs from the real columns such as ADP_ROTULO or ADP_TEMPO_INFUSAO. The risk is SQL that names columns that don't exist, or migrations that try to rename or add columns. The fix is one HasColumnName per property inside the existing entity block, next to the key, using the uppercase underscore form. This keeps each table's full mapping in its ModelBuilderExtensions file. I don't want a global naming convention. The legacy names are irregular: the key here is pk_adp, some keys are named bmo_pk, fle_pk, PK_smm, and table names differ in case. A convention would also quietly rename things that are already correct.

The same gap exists elsewhere, so I am adding the matching explicit mappings to Dsc, Mmu, Pat, Loc, Bmo, Bus, Emp, Fle, Orpag, the Ogp and odonto entities, ClsPac, Agd, Smm and Pln. One edge case is spelling: ClspNumRg maps to CLSP_NUM_RG, while its key property is named ClsPPacReg, so each name has to be checked against the schema rather than derived. I should probably also check the properties I'm not touching here. A test should build the model and assert that GetColumnName for each of these properties returns the expected string, and a migration diff against the current snapshot should come out empty.